In TextureScroll, the loops that copy the two property dictionaries into m_values use the name `v` for each entry. That name probably clashes with, or is easily mistaken for, another `v` in the same method. Each entry needs a clear, unambiguous name, and the component must behave exactly as it does now.

The method fills m_values from two dictionaries keyed by int with Vector2 values. Entries from dict2 go in first, and m_nScaledValues holds dict2.Count. The plain entries from dict follow, and a running index n advances across both loops. Both loops name each pair `v`. Two sibling foreach loops may share a name, so the likely trouble is a `v` declared elsewhere in the enclosing method scope. C# rejects a nested local that shadows an outer one, and even where it compiles, `v` next to a Vector2-valued pair reads badly. I still need to check the rest of the method to confirm which case applies.

I will rename the iteration variable to `kv` in both loops. It says key/value and will not collide. Restructuring the copy, for example merging the dictionaries, would risk changing the order, and the order matters: the first m_nScaledValues slots must stay the scaled ones. A check should pin that the order and contents of m_values are unchanged. It should also confirm that the component still disables itself when m_values is empty or m_rend is null.